Regex lexical pattern groups, language properties and lexical scopes in a dynamic language definition do not load under the same XML element and attribute names as the rest of the format. Explicit groups and lexical states use names like TokenKey, Pattern, LookBehindPattern, Key and TokenID. The regex path still expects an older set of names, so those definitions lose settings or fail to load. Highlighting style and bracket references on regex groups, the scope's BracketSimple flag and nested ChildLexicalScope elements are also ignored. Error messages name the wrong parent element. All of these should load under the current names.

Right now the regex pattern group reader takes its key from a "GroupPattern"/"Expression" attribute pair. It reads the pattern text from "TokenID", the look-behind from "LookBehindExpression", the key from "IsKey" and the numeric token ID from "TokenIDValue". The pattern value comes from "PatternValue", and child "Pattern" elements carry their text in an "Expression" attribute. Language properties are read from "CustomAttribute" elements. Lexical scopes read "AncestorEndScopeCheckEnabled" and recurse on nested "LexicalScope" elements. The explicit group reader and the lexical state reader now use the PascalCase names TokenKey, Pattern, LookBehindPattern, Key, TokenID, LexicalState and DefaultTokenKey. So this file is the one that still speaks the old dialect. A definition in the current format silently drops most regex group settings.

The cause is plain naming drift, so the fix is to rename what the readers look for rather than add a translation layer. The key goes under "LexicalPatternGroup"/"TokenKey" and the pattern under "Pattern". The look-behind is "LookBehindPattern", the key is "Key" and the numeric ID is "TokenID". Language properties become "LanguageProperty" and are reported under "LanguageProperties". The scope ancestor check becomes "BackwardScopeParentCheck", and nested scopes are "ChildLexicalScope". The child pattern element name and its value attribute move to shared constants, DynamicLanguageXmlConstants.PATTERN_ELEMENT and ATTR_VALUE. I then reuse the same constant as the case label in the switch over string.IsInterned(xmlReader.Name). That works only while it stays a compile-time const string, which I need to check. I'd rather not keep accepting the old names as fallbacks. Explicit groups already dropped theirs, and two spellings would keep the format ambiguous.

The explicit reader now hands any group whose "Type" is "Regex" to ReadPatternGroup. That makes this method reachable from the normal path, so it must fill in load info the same way. The shared helper ReadLexicalPatternGroupReferences picks up ClassName, HighlightingStyle, StartBracket and EndBracket. I call it right after creating XmlLoadInfo. The existing ClassName block that follows only assigns when the attribute is present, so it doesn't undo anything. The scope reader also needs to record the bracket flag from "BracketSimple" into XmlLoadInfo.IsBracket. I compare against "True" exactly, which means "true" in lowercase would be treated as false. That case-sensitive comparison may need a look against how the writer emits booleans.

The unknown-element messages should name the element actually being parsed. Today they say "PatternGroups" where the element is LexicalPatternGroups, "Expression" for a child of Pattern, and "Pattern" for a child of the group. I'll pass LexicalPatternGroups, the pattern element constant and LexicalPatternGroup instead. The required-attribute errors from ReadAttribute should carry the same element names.

Other places probably still need a look. The writer, now wrapping multi-language output in SyntaxLanguages, should emit exactly these names. Whatever resolves HighlightingStyleKey and the bracket keys after load has to handle regex groups as well as explicit ones. Any sample or bundled definition files that use the old names will need updating too.

A test should save a language that has a regex pattern group and round-trip it through the loader. The group should carry a look-behind, key, numeric token ID, class name, highlighting style, brackets and child patterns. It should also contain a language property and a scope with BracketSimple, BackwardScopeParentCheck and a ChildLexicalScope. Every value should come back intact. A separate case should feed an unexpected child element into each reader and check that the reported parent name is the right one.